On the purchase bill screen, Next and Prev skip over bills that this same screen saved. The screen leaves TYPE empty when it saves a bill, so those bills are never reached. Users need to step through every purchase bill in the firm and date range, including the ones they entered here.

Right now FindNextUnq and FindPrevUnq look for the nearest unq above or below the current key. They filter on the firm, purtype='PURC', the SDATE–EDATE window, and TYPE <3. This screen saves PURC rows without setting TYPE, so TYPE is NULL. In SQL, NULL < 3 is unknown, not true, so those rows drop out. LoadByUnq has no TYPE filter, which is why a search can still open such a bill while stepping cannot reach it.

I could drop the TYPE filter, but TYPE <3 probably exists to keep other kinds of purchase out, and I don't want to change that. I could also make the save write a TYPE value, but that leaves the rows already saved unreachable. So I'll widen both queries to TYPE <3 OR TYPE IS NULL, wrapped in parentheses so the OR doesn't break the ANDs around it. I'll also update the summary comment.

The test should seed two bills with no TYPE inside the date range. It should check that Next moves from G-102 to G-103 and Prev moves back. Then deleting the current bill should leave only the other one.